In PVP mode the opposing player's combat power is taken straight from their equipment, so they fight at full strength. The enemy's CP (its HP side) should be reduced in PVP so matches are more balanced for the local player.

Right now PVPEnemyActor computes a CombatPowerFullData from the enemy's equipped items via InGameData.GetCombatPower. If MineProperty._combatPowerFullData is null it gets created, then it is Init()ed and filled with SetData. Nothing afterwards adjusts those values, so a PVP opponent keeps its full combat power. I also want the CP lookup to read from the _equipData field instead of the EquipData property. The two probably return the same data, but I still need to check whether that property does anything beyond returning the field.

The handicap belongs right after SetData, on the enemy's own combat power data. That way it only affects this PVP enemy actor, not the shared GetCombatPower result, and it can't be wiped out by the Init/SetData calls. I'll put the reduction logic inside CombatPowerFullData as an HP handicap method, so the scaling stays next to the data it changes. A test should pin down that a PVP enemy's HP-related CP comes out lower than the raw equipment CP, that the reduction is applied once per setup, and that non-PVP actors are untouched.